The updater window's code has needless noise: a null fallback on a value that can never be null, and fully qualified message-box and path names where the short names would do. This clutters the code and triggers IDE warnings. Tidy it without changing behavior.

In Window_Loaded, `Data.Rows.Count.ToString() ?? ""` applies a null-coalescing fallback to the string form of an int. That string is never null, so the `?? ""` does nothing and the analyzer flags it. Dropping it leaves the call to Utils.Language.Get with "Lang.UpdaterCheckResult" and the row count exactly as before. Elsewhere the code writes `System.Windows.MessageBox.Show` in two catch paths and `System.IO.Path.GetDirectoryName` inside Directory.CreateDirectory in the copy loop. Nearby calls such as `Directory` and `File` already use short names, so these long forms are inconsistent.

The risk in shortening them is name resolution. In a WPF window, `Path` can also mean System.Windows.Shapes.Path, and `MessageBox` can mean the WinForms one if System.Windows.Forms is imported. The long names may have been written to avoid that. I still need to check the usings, or add an alias if needed, so that the short names bind to System.Windows.MessageBox and System.IO.Path. A clean build with no ambiguity errors is the main check. Beyond that, the error dialog and the directory-then-copy step should behave the same as before.